The safety view leaks GDI handles every time it is created. In InitializeGraphicContainer, the icons built for the key and failsafe-device symbols are never released, and neither is the DPI-adjusted copy of each, so handle counts grow as the view is opened and closed repeatedly. Teardown can also throw if either graphic container has no image when it is disposed. The view should release every icon it creates as soon as the bitmap exists. It should also dispose cleanly whether or not the images were set.

Right now InitializeGraphicContainer builds a new Icon from Global.ICO_KEY, passes it to DpiAwarenessHelper.GetIconFromImageResource, and calls ToBitmap on the result. It does the same for Global.ICO_FailsafeDevice. Both the source Icon and the one the helper returns are thrown away without being disposed, so each call holds icon handles until the finalizer runs. ToBitmap makes an independent Bitmap, so only the bitmap needs to live on in the graphic container. The view's Dispose already takes ownership of that bitmap.

I'll wrap the source icon and the DPI icon in nested using blocks and assign ToBitmap inside them. That frees both icons as soon as the bitmap exists. One assumption needs checking: that GetIconFromImageResource always returns a new icon and never hands back its input or a cached shared instance. If it can return the same object, disposing both is harmless, since Icon.Dispose can safely run twice. If it returns a shared cached icon, disposing it would break other users, so I still need to look at the helper. I'm choosing using blocks over try/finally or explicit Dispose calls because they are shorter and still run if ToBitmap throws.

On teardown, the Dispose path calls Image.Dispose on both containers without checking for null. If initialization failed partway, or the images were cleared earlier, this throws a NullReferenceException during disposal. I'll guard each image with a null check before disposing it and setting it to null. A test should create and dispose the view repeatedly and confirm the GDI handle count stays flat. It should also dispose a view whose images were never set and confirm nothing throws.